The period enumeration B2WMonth is referred to by a mix of inconsistent names across the codebase: July, Jul, MonthJul, Martch, Q1_Complete, Quarter1 and so on. Call sites should use one uniform naming scheme for months, quarters and half-years so the code reads consistently and stops depending on scattered aliases.

In this NDS special-import code, forms 751 and 752 choose f2021 when the period timer is at or after Period.YMTimer(2021, B2WMonth.July), and f2019 otherwise. Other callers name the same month Jul or MonthJul, and elsewhere the enum is reached through Martch, Quarter1, Q1_Complete, Half1 and GlobalOtherPeriod. That mix is hard to read and makes it easy to get a month wrong. The plan is to standardise on numbered names (Month01 to Month12, Quartal1 to Quartal4, HalfYear1 and HalfYear2, OtherInYear, GlobalOther) and update every call site rather than keep aliases around. That means B2WMonth.July here becomes Month07.

This is purely a rename. The July 2021 threshold and the >= comparison stay the same, so both forms must keep selecting the same layout. Any remaining old names in files I haven't touched still need a search. The compiler will flag them if the old members go away. A test should pin down that June 2021 gives f2019 and July 2021 gives f2021 for both 751 and 752.